Grid layout code across the project sizes its rows and columns with a track-size type whose name and members give no hint of meaning: x0g.Y0U with Gst8, bstI and usto. Anyone reading a settings grid or header layout has to guess which entry fits content, which is fixed and which takes a proportional share. The wanted outcome is the same layouts written with the descriptively named grid track-size type from MelsaVan.Models.Grid, so the intent of each track can be read directly.

In this file the settings grid builds two arrays of x0g.Y0U and passes them to Oshq and nshJ. The Oshq array has two entries: Gst8, then bstI(215, double.MinValue). The nshJ array has nine entries, all Gst8. That lines up with the nearby comment saying each ks7M call adds one label and box pair. The values are fine. Only the names are opaque. GridTrackSizeList already lives in MelsaVan.Models.Grid, and GridTrackSize sits beside it with members that say what they do. So I map Gst8 to GridTrackSize.Fit, bstI to GridTrackSize.Fixed with the same arguments, and usto to GridTrackSize.OneProportion. The order and count of the tracks stay exactly as they are, so the layout should not change at all.

I'm using fully qualified global::MelsaVan.Models.Grid names here, as the surrounding generated-style setup code already does for GridTrackSizeList, rather than adding a using directive to this one file. Other files that import x0g get their using swapped to MelsaVan.Models.Grid instead. The same swap has to happen in every caller of Oshq and nshJ, including the List-based overload in some callers. Any leftover x0g.Y0U reference probably fails to build once the type is retired, so the compiler will flag anything I miss. A test, or a layout check, should confirm this grid still reports two columns, the second fixed at 215, and nine rows sized to content.